The scene dump from Show() lists each active object with its sprite, label text and playing audio. It does not say whether an object can be tapped. Buttons whose BoxCollider is disabled look the same as live ones, so a disabled Use or OK button can't be spotted while reading the tree. The dump should mark such objects.

Right now Show() walks the active objects and writes one line per object. The line gives the UISprite name (with "hidden" if the sprite is off), the UILabel text in quotes, and any AudioSource that is playing, with its volume. Nothing about input goes in. In this UI, buttons are switched off by disabling their BoxCollider. The new popup tests check bcUse, bcShopBuyOk and the header Item collider in exactly this way. So a failing test's dump can't show which buttons were dead.

I'll add a short " (off)" marker after the label text and before the audio part. It fires when any BoxCollider on the object is disabled, checked with GetComponents and Any, which matches how the other components are read there. Objects with no collider get no marker, so ordinary sprites stay quiet. I'm marking "off" rather than "on" because disabled is the unusual state worth flagging. I'll also update the comment above Show() to explain the marker. A test should dump a popup with Use disabled and expect " (off)" on that line only.